In the hard disk space control, the constant that converts drive sizes to gigabytes has a misleading name. It suggests a count of bits, but the value is a count of bytes. Rename it so the unit conversion reads correctly and doesn't trip up anyone reading or extending the size calculations.

In HardDiskSpaceOnWindowsUC, the public constant numBitToGb holds 1024 * 1024 * 1024. It divides driveInfo.TotalSize and driveInfo.TotalFreeSpace, which are byte counts, to get TotalSpace and FreeSpace rounded to one decimal. The arithmetic is right, but the name says "bit", so someone could assume a factor of 8 is missing or add one wrongly. I'll rename it to bytesPerGb and leave the value and type unchanged. The value fits in an int, and the (double) casts keep the division in floating point.

The constant is public, so other code might reference the old name. As far as I can tell, nothing outside this file changes, but I still need to search the project for numBitToGb to be sure. I'm renaming rather than keeping the old name as an alias because a second name for the same number would only add confusion. A test should pin down that a drive of exactly 1024³ bytes reports 1.0 GB, so behaviour stays identical after the rename.